When a level is replayed with fewer gems than before, the saved best score drops to the new, lower result, and the player loses gems. A worse replay should neither overwrite the best score nor take any gems away. Progress and the gem balance should only go up.

Right now setScoreIfHigher writes the given score straight into "pack_<pack>_<level>", whatever the name says. checkNewHighScore calls addGems with score minus getScore(world, level), and the comment there says this happens before the score is overwritten. So a worse replay hands addGems a negative amount and removes gems. The stored best also drops, which means the next replay pays those gems back again. The fix goes at the two places that produce the damage. The saved score becomes the larger of the new score and the stored one. The gem gain is clamped at zero. I leave addGems as it is because other callers may rely on how it handles signs, which I still need to check. The order still matters: the gain must be worked out before the stored score is raised. The maxScore and goal-data keys are still written unconditionally.

A test should play tutorial 2 twice: once collecting both gems, then once collecting one. It should check that pack_1_1 stays at 2 and that gemsPack1 and overAllGems do not drop after the worse run.